Log lines, error texts and protocol-capture labels print PD message types through plain enum `ToString()`. The text should be the declared name of each message type, used the same way everywhere. That keeps diagnostics and reports readable and lets them be compared across the codebase.

Right now the VCONN sourcing path logs the prime message with "PDmesgtype- " plus `pdMagPrime.msgType.ToString()`. Across the module, message types are turned into text this way in debug logs, test descriptions, error strings and bus-element labels. Plain `ToString()` on an enum can give a number when the value is not a defined member. It also depends on how the enum is formatted, not on a name we control. So the text for the same message type may not be stable or consistent everywhere. The callers use the enum in many places, so I prefer one shared extension, `DeclaredName()`, applied the same way at every site over patching the formatting case by case.

I only swap the message-type part here. `dStopTime.ToString()` stays as it is, and so do other enums in the same expressions, such as `sopType` and `vdmCmd`. Other files that build strings from `msgType` need the same swap. A test should check that `DeclaredName()` gives the member name for defined values, and should pin down what it returns for an undefined numeric value.